When I open a story from the list, swipe to a different story in the pager, open its shared-contacts (recipients) screen, and come back, the pager jumps back to the story I first opened. It should stay on the story I had swiped to.

The story detail activity keeps `_initialItemId`, the id of the story tapped in the list. Every time the stories are loaded and handed to `_pagerAdapter.Stories`, it looks up that id with `FindIndex`. If the index is in range, it calls `_pager.SetCurrentItem`. The id is never cleared, so each later reload asks again for the originally tapped story. That reload probably happens when the user returns from the shared-contacts screen. The page the user swiped to is lost. If the id is not found, the index is -1 and the pager stays where it is; that case is fine. The fix is to set `_initialItemId` to null once the story has been found and positioned. The initial id then applies only to the first successful placement. This code appears in two activity files, and both need the same edit.

I prefer clearing the id over also tracking the swiped-to page separately. The pager already holds the current page, and a reload that skips the lookup leaves it there. One thing still needs a look: whether saved instance state restores `_initialItemId` after the activity is recreated. The test should post two stories, refresh the list, open the first one, and swipe to page 1. It should then open the shared-contacts screen, go back, wait until the app is idle, and assert that the pager shows "page 2 of 2".